In the room scene, a panel only gets a Close button when it also has a "?" help topic. Panels without a help entry therefore cannot be closed by the player, even though closing should be independent of whether help exists. Please decouple the two: any panel that should be dismissable gets a Close button, and help appears only where a help topic exists. Panels that must stay open until the player makes a choice (event details, how to make, choose a job) should still have no Close. On the Week close-up, Close should appear and disappear together with the weekly indicators.

Right now the Panel<T> helper builds a root object, a title, and then, only when helpID is not null, both a Close button wired to CloseCurrentPanel on the engine and a "?" button wired to ShowHelp. The missing help topic is the only thing that suppresses Close, so passing null for helpID has two effects: no help and no way to close. Callers that wanted no help but did want Close had to add their own button. BuildCloseUp does exactly that, adding a Close at 9f, 4.6f on the Week root after calling Panel with a null helpID.

The fix I want is an explicit closes parameter on Panel<T>, defaulting to true, with the Close button gated on it and the "?" button still gated on helpID. Defaulting to true fits the common case of a dismissable panel. The other option the code suggests, passing a dummy help ID to get a Close button, would show a "?" that leads nowhere. So closes stays a separate flag. One consequence: any other caller that passes null for helpID and keeps the default now gets a Close button it did not have before. That is the intended fix, but I still need to check each such call site to make sure the new button is wanted there and does not overlap other controls at 9f, 4.6f.

Panels that must not be closed have to opt out explicitly. Event Details, How to Make and Choose a Job all pass null today and so have no Close. I pass false for closes on them so they keep that behaviour. These are probably choice screens where closing would leave the game waiting on input. The Week close-up also passes false, because its Close moves elsewhere.

For the Week close-up, I drop the Close on the panel root and create one as a child of weeklyIndicators, which sits at 3f, -3f on the root. A local offset of 6f, 7.6f puts it back at the same spot relative to the root. It now shows and hides with the indicators, which are probably revealed only once the week's results are ready, so the player cannot close the close-up partway through. I still need to check how HUDCloseUp toggles weeklyIndicators, to be sure the button is reachable whenever closing should be allowed.

Tests should pin these points. A panel built with a null helpID and the default flag has a Close and no "?". A panel with a helpID has both. A panel built with closes false has no Close. The Event Details, How to Make and Choose a Job panels have no Close. The Week close-up has exactly one Close, parented under weeklyIndicators, so hiding the indicators hides it too.